The boathouse camera-zone test in CameraTests moves the boat by writing its position directly and running a few frames. That skips real movement and the start-of-level intro, so the test does not show how players actually enter and leave the zone. It should drive the boat by pedalling into and out of the zone, so it checks the behaviour players get.

Today the test starts level31, taps to pick the center view, then sets boat.position to z 40 and runs three frames. It asserts the rig's pitch and distance limits and the Back camera position. Then it sets the boat back to z 0 and asserts the defaults and Center again. Teleporting the boat probably bypasses whatever the zone trigger relies on under normal movement. It also ignores the level intro, which at the start eases the camera back to the rear view. A tap made right at the start can be overridden by that intro, so the Center assertion only holds by accident of timing.

I want to move the boat the way a player does. First I pedal until z passes 5 so the intro has finished before I tap. Then I pedal until z passes 40, which is inside the boathouse zone spanning z 30 to 50, and check the zone settings. To leave, I drive past z 60 and stop, instead of returning to 0, and expect the defaults and Center to be restored. The existing Program.Pedal and DriveAndStop helpers already do this driving. The test should pin down both the zone's rig values and that the user's chosen view comes back after exit.